When the same movie texture is played more than once from Lua, each play adds another finished handler. One playback ending then fires every Lua callback registered so far, including stale ones. Only the callback from the most recent play request should run.

The play method builds a fresh lambda, kOnFinishedCB, wrapping the Lua callback and adds it to kMobileMovieTexture.onFinished before calling Play. Nothing ever unsubscribes it. If the same MobileMovieTexture instance comes back on a later call, the delegates pile up, and each finish invokes every earlier onLuaFinished. A new lambda is created on every call, so I cannot remove it later with -= unless I keep the exact delegate instance.

I'll keep a dictionary on SpriteManager keyed by the texture that holds the last Lua-wrapping delegate. Before subscribing, I remove the old one if one is stored, then store and add the new one. Clearing onFinished entirely would be simpler, but it would also drop handlers that other code may attach, so I only remove my own. The map keeps the textures alive even after they are destroyed. Cleanup on teardown probably needs a look. A test should play the same texture twice with different callbacks and assert that only the second fires, exactly once.